Several tests drive the game by reaching into internals instead of going through the screens a player sees. Examples are hand-building a top bar, calling sharing helpers directly, and hunting for a shop cell. The store purchase test in the ads/analytics suite duplicates coverage that the shop tests can hold. We want these flows tested through the real UI, so the tests check what players actually hit.

AdsAnalyticsTests has a test that opens the shop, taps the Bag of Coins buy button, and checks that coins stay at 500 with one PurchaseBegin and one PurchaseFailed event. It then turns on StoreStandIn.AnswerPaid, finds a ShopItemCell by scanning all objects for a 1000-coin BuyCoins item, and taps its buyButton. Last it expects 1500 coins and one PurchaseCompleted event. The object scan is brittle, and the same purchase flow is already exercised in ShopAndCurrencyTests, where coins also reach 1500. So I am deleting the test here rather than rewriting its cell lookup. To keep the PurchaseCompleted coverage, the shop test should also assert the exact completed event for the coins1 product.

In the same spirit, the hand-built top bar test moves into MapTests. There it uses the real menu chrome, taps CoinsButton twice, and checks that the second tap is ignored. It then buys gems while paid and watches the counts climb. What matters is that the failed-purchase path leaves coins untouched and logs Begin before Failed, that a paid purchase credits exactly once, and that analytics is cleared before the coins flow so its logged events are exact.